The two unique-colour checks compare the configured scope against a value the config enum doesn't define, so the code probably doesn't build. The "all saved characters" setting must make offline characters' saved colours count as taken when colours are assigned.

There are two places in this class that decide which colours are taken. The first collects colours from online characters and then, when the scope allows, walks `SavedColors.All()`. The second handles a peer's request and adds `SavedColors.SavedPrimaries(platformId)`, passing the requester's platform id, or null if its character can't be identified. Both gate the saved-colour step on `ModConfig.UniqueColorCheckScope.Value == UniqueColorCheckScope.World`. The setting's value type is probably the nested `ModConfig.UniqueColorScope` enum, whose member for this mode is `AllSavedCharacters`. So the unqualified name with `World` doesn't resolve.

I'll point both comparisons at `ModConfig.UniqueColorScope.AllSavedCharacters`. I won't add a `World` alias or a second enum, because two names for one mode would drift apart. The nearby comment still says "World scope" and may need rewording. A test should cover both sides. With the scope set to all saved characters, a saved colour of an offline character should count as taken. With any other scope, only online characters' colours should count. The null platform id case also needs covering.